In the J1 view model, the result of each yes/no confirmation prompt is held in a local called `task`. That suggests a pending Task, but it is actually the awaited boolean answer. This misleads anyone reading the save-confirmation flow and the prompt that follows `CheckForSave`. The locals should be named for what they hold, with no change in behaviour. This fits a broader naming cleanup across the view models.

In `CheckForSave` and in the later method that calls `CheckForSave` before asking a YesCancel question, the code awaits `PromptDisplayOnMainThread` and stores the result in `task`. It then branches on `if (task)` and on `if (!task)`. Since the call is awaited, the value is already the user's bool answer. The name `task` invites a reader to think something is still running or needs to be awaited. With async code nearby, that is a real chance of confusion.

I'll rename both locals to `confirmed`, which reads naturally in both branches: `if (confirmed)` logs "RISPOSTA: SI", and `if (!confirmed)` logs "RISPOSTA - NO". I considered names like `answer` or `result`. They don't make the true/false meaning as clear. Both locals are scoped inside their own methods, so there are no clashes, and no other references need updating. The prompt arguments, the log messages and the branch logic stay exactly as they are, so this is purely cosmetic. There is no behaviour to test beyond making sure the file still compiles. Existing tests for the save-confirmation paths, if any, should pass unchanged.